The event `StartReceiveEventsHlx` stores its subscribers in a backing delegate field with the unreadable name `GLKryPorg1`, and `StartReceiveEvents` reads that same field. The name says nothing about its purpose. I want a descriptive name so the event wiring can be followed and maintained.

Today `StartReceiveEventsHlx` has explicit add and remove accessors that combine handlers into and out of `GLKryPorg1`. `StartReceiveEvents(int hlxid)` copies that field into a local `handle`, checks it for null, and raises it. Nothing is wrong with this behaviour. The only issue is the field name, which is unclear and makes the connection between the public event and the raising method hard to see. I'm renaming the field to `startReceiveEventsHandler` to match the `startSearchHandler` convention already used just above it. I'm keeping the explicit accessors and the copy-to-local before the null check, so behaviour stays the same.

The field declaration has to be renamed along with both accessors, the local copy in `StartReceiveEvents`, and the two comments that mention it. Any other reference in the file still needs a check, and the rename should follow the same pattern as the similar renames elsewhere, such as `iniSettingsChangedHandler`. A test only needs to confirm that a subscriber added through `StartReceiveEventsHlx` is invoked by `StartReceiveEvents`, and is no longer invoked after it unsubscribes.